The project no longer builds. Code that asks whether the current scene is a hidden object scene, and the startup code that picks behaviour by game build, still use enum member names that the scene-type and build-type enums no longer have. The hint handling in the hidden object UI has the same mismatch. All of these checks should compile and behave as before, and saved profiles should still load their hidden object scenes. The sixth minigame also needs a shared way to tell whether the mouse is over one of its pieces, so that hover and click handling can work.

Across Admin, every place that tells a hidden object scene apart from other scenes compares sceneType with Scene.SCENE_TYPE.HIDDEN_OBJECT. That includes ShowCurrentScene, StartJustFadeIn, hint storing, the lookup of an open HoScene by name, the unloading of graphics, and loading a profile. The build switch in the startup path uses Globals.GAME_BUILD_TYPE.SYGAME. The enums now call these members HIDDENOBJECT and BUILD_NORVITIA, and HoSceneUI still uses an even older name, ho. None of it compiles until every reference matches the enum.

The fix is a rename at each use site. I could add aliases to the enums to keep the old names, but then two spellings of the same value would stay in the code and invite drift. One name everywhere is cleaner. HoSceneUI gets the same treatment, so its hint-restore check compares against HIDDENOBJECT too. I am not touching the body of the build case. Only the label it switches on changes.

One thing I need to confirm is the save format. Loading reads the scene type with int.Parse and casts it to Scene.SCENE_TYPE, so profiles store the ordinal, not the name. A rename is harmless only if HIDDENOBJECT keeps the position HIDDEN_OBJECT had in the enum. I still need to look at the Scene enum definition to check that the order did not shift. If it did, old profiles would build the wrong scene class when they load.

The second need comes from the minigame. Minigame6Piece is being reworked: its rotation now uses an EZAnimation, and GetOpenPaths leaves the piece class. The minigame probably needs a hover test for its pieces that lives somewhere shared. I am adding IsMouseOver to Admin. It projects the object's transform position to screen space with Camera.main.WorldToScreenPoint and builds a Rect centred on that point. The Rect's size is Minigame6Piece.WIDTH by Minigame6Piece.HEIGHT, each scaled by Globals.SCALE_DOWN. It then tests Input.mousePosition against that Rect. Both screen-space sources put the origin at the bottom left, so no y flip is needed. Raycasting against colliders would be the other obvious route, but the pieces may not carry colliders. A rectangle test based on the known piece size is simpler and matches how the piece dimensions are already exposed as constants.

The limits of that helper matter. It assumes the transform position is the visual centre of the piece, and it assumes the piece is exactly WIDTH by HEIGHT. Despite its general name, it only suits objects of the sixth minigame's piece size, and rotation does not change the box. It also depends on Camera.main being present when it is called. Rect.Contains counts the minimum edges as inside but the maximum edges as outside. A pointer exactly on the right or top edge therefore misses, which I accept.

To verify, I want a clean compile first, including HoSceneUI and any other file that still names the old members. Next, a profile saved while inside a hidden object scene should load back into a HoScene, run SetHoScene, and show the scene. Hints should store and restore the arrow and mask rotation only on hidden object scenes. For IsMouseOver, a test should place a piece at a known position at the current scale. Points just inside each edge should report true, and points just outside should report false.